The Game21 (BirdsParty) table controller, and the game screens and managers around it, call the shared UI, network, localization, sound, login, lobby and game-state services through short names such as mn.bax, mz.byu, mm.yn and LocManager.buf. Nothing about these names says what the calls do. Localized text and sounds are fetched through several differently named methods. That makes the exit flow, leave handling, sounds and tips hard to read and risky to change. I want readable names for these shared services and their common calls, used the same way in every game, with no change in behaviour.

Today the controller does ordinary things through names that say nothing. It opens the tips popup with mn.bax(mn.zx(), false) and closes the exit confirm box with mn.bas(mn.zt()). The wait mask is mn.sm. It sends the back-to-lobby command with mz.byu and switches state with mm.yn("CStateHome", false). It reads the account through LoginManager.bxj() and the room through LobbyManager.bjy(). Localized strings come from LocManager.btu in one place and LocManager.buf in another, and sounds come from bvd. Other games reach the same kind of lookup through buo, bvb and btw. Anyone reading OnLeave or the exit button handler has to keep a mental table of what each letter combination means.

The cause is plain: the shared types and their most-used members carry opaque names, and every game screen has copied those names. I am going to rename at the definitions: mn to UIManager, mz to NetworkManager, il to MsgDef, mm to GameStateManager, and the members to Show, Close, Send, ChangeState, GetString, GetSound, PlaySound, GetSelectGame, GetAccountBaseInfo, SetAllCoin and ShowMessageTips. The call sites get the same treatment. I considered adding readable wrappers next to the old members, but that leaves two names for every operation, and the short ones would keep spreading. A rename that the compiler enforces is cleaner. Members whose purpose I can't yet state with confidence stay as they are for now: zx, zt, bbb, byr, bzi, cau, yw, and the per-widget calls like jrf. That keeps this pass mechanical.

The part that is not purely mechanical is LocManager. Different games used different methods, btu, buf and btw for text and bvd, buo and bvb for sounds, keyed by different enums (global::a, m, c for strings; bn, bh, bg for sounds). Folding them into GetString and GetSound means overloads chosen by the enum's type. I need to check that each overload does exactly the lookup its predecessor did, and that no enum converts implicitly to the wrong overload. The cast (bn)_curGameLevel in the background-music path has to keep resolving to the bn overload.

Two type-level renames need care. The OK value of ng goes from MessageBoxEventType_Ok to enUIEventType_OK, and OnLeaveConfirm compares against it. The underlying value must stay the same, or confirming would fall into the else branch and only close the box. GameManager's nested enum a becomes MessageType, used by ShowMessageTips for the failed-leave tip.

Every other consumer has to move in the same change or the build breaks. That includes UIGame6Root, UIGame30Root, LoginManager's handler registration (byv/byw with delegate type mz.c becoming AddEvent/RemoveEvent with NotifyAction, and the handler parameter type mx becoming NetMsg) and further game screens. Handler registration and removal must still pair up on the same command constants.

Beyond a clean build, a check should confirm that behaviour is identical. Pressing exit outside the free game opens the confirm box, and pressing it again closes it. Inside the free game, when the player controls the table, the leave-limit tip shows instead. OK shows the wait mask and sends command 32. Cancel closes the box and clears _gTuichuBox. A leave reply for this player closes both the box and the wait mask. It updates the coin only when jetton is above -999999999, and it shows the tip on failure. The right sounds play on spin, bet change, free-game win and level change, and the open-room tip still formats with BaseBet.